The decoration manager code in the SeltaVel.Ftd.Constructs.Modules.All.Decorations namespace has local variables with meaningless or misleading names. Examples are `vector3i`, `vector`, `num`, and a local list called `List` that shadows the type name. Anyone reading the tether-point handling, the per-voxel limit check, or the shift logic has to work out what each value stands for. I want these locals renamed so each name says what it holds. That makes the add, remove, delete and shift paths easier to follow and review. Behaviour must stay exactly the same.

Right now several methods in this decoration manager read `TetherPoint.Us` into a local named `vector3i`. They then pass it to `Initialise`, `AddToPositionList` or `RemoveFromPositionList`. This happens in the removal path, in `OnMultiplayerChanges`, in a second identical initialisation loop further down, and in `DeleteDecoration`. `CanAddHere` stores `CountInPosition(point)` in `num`. The voxel-clearing method copies the per-voxel list into a local called `List`, which reads like the generic type itself. `ShiftDecoration` computes the shifted position into `vector`. None of these names says what the value means, and `List` is actively confusing.

The fix is a pure rename. `vector3i` becomes `tetherPoint`, because in every use it is exactly the decoration's current tether point. `num` becomes `countHere`, since it is the number of decorations at the point being tested against `_limitPerVoxel`. The copied list becomes `snapshot`. The existing comment already explains that the loop iterates a copy because `Delete` removes each decoration from the original list, and that name fits it. In `ShiftDecoration` the computed value is `newTetherPoint`, because it is the proposed destination checked against the voxel limit before `TetherPoint.Us += shift` runs.

I could inline these locals, for example calling `CountInPosition` directly inside the boolean expression. I won't. In `CanAddHere` the count is currently evaluated before the block lookup and the comparisons, and inlining it into the `&&` chain would change when it gets called. Inlining also would not help readability in the two initialisation loops, where the value is used twice. Extracting a helper to share the duplicated loop is a separate change and outside a rename. Keeping every local exactly where it is preserves evaluation order and side effects.

There are edge cases to watch. In `ShiftDecoration`, `TetherPoint.Us` is modified with `+= shift` rather than assigned from the local. I leave that as it is, so the renamed `newTetherPoint` is only used for the limit check. The list copy is still built from the original `list` before iterating, and the `list.Count == 0` check afterwards still refers to the original, so nothing in the deletion loop changes. The `tetherPoint` name appears in several separate method scopes. I should check that none of them already has a parameter or field it would collide with or shadow, and probably nothing does.

Nothing outside these method bodies needs to change, because all the renamed identifiers are locals. No behavioural test is needed beyond confirming the existing tests still pass. If anything is pinned down, it should be what these paths already do. `CanAddHere` should reject a point once its count reaches `_limitPerVoxel`. `ShiftDecoration` should return false and leave the tether point unchanged when the target voxel is full. Clearing a voxel should delete every decoration in it even though deletion changes the list during the loop.